LED lights show the wrong state in some cases. A light that is on but should go dark in the dark dimension does not look off at startup. Setting one material colour clears other colours already set on the same renderer. While a light is animating on, its off-state handling for the connected light still runs. Lights should look right in every case.

At setup, a light calls SetOn when isOn holds and we are in the LIGHT dimension or turnOffInDark is false. Otherwise it calls SetOff only when wasOn is false. So a light with isOn true, turnOffInDark set and the dark dimension active skips SetOff whenever wasOn is true, and keeps whatever look it had. I am widening the guard to `!wasOn || isOn` so that case is forced off. Cases with isOn false and wasOn true keep their current behaviour. Further down, the else branch that handles connectedLight runs with no check on isAnimatedOn. It probably fights the on-animation, so I am gating it on !isAnimatedOn.

SetMaterialColorBlock builds a new MaterialPropertyBlock each call and pushes only one colour. That wipes every other per-renderer override. Reading the renderer's current block first with GetPropertyBlock keeps the overrides already there. This does more work than keeping one cached block but keeps the method stateless. Tests should check that an on light with turnOffInDark starts off in the dark dimension even when wasOn is true. They should also check that setting two different colour names in a row keeps both values.